The soldier-placement code stores a lot of state that nothing ever reads back. The floor, sub floor, floor type, difficulty and bounty-hunt details of a party, each member's slot type and character kind, the mine military soldier list, the opponent's name, level and money, and the chosen start grid are all kept. Now that the lobby and target windows draw what they show directly, this state is misleading about where the real data lives. Keep only what is actually used. The setters that callers already invoke must stay callable with the same arguments, so no call site has to change.

Today the nested classes in SoldierBatch act as plain holders. PartyPersonInfo.SetInfo copies name, level, ready state, slot type and character kind. PartyBatchInfo.SetBabelTowerInfo copies the room index, floor, sub floor, floor type, leader, level range and the bounty-hunt unique, kind and page. SetMythRaidInfo also keeps the difficulty as an int. SetSlotType checks that nPos lies in the range from 0 up to but not including MAX_PARTY, then writes the slot type into that member. The mine info keeps the MINE_MILITARY_USER_SOLINFO array it is handed, TargetInfo keeps the opponent's name, level and money, and ResetSelectStartPosGrid records a grid index in m_nSelectStartPosGrid.

As far as I can tell, only part of this is ever read. The babel lobby window is being rewritten to draw its rows, and it uses strCharName, nLevel, bReady, the person ID, m_i16MinLevel and m_i16MaxLevel. The leader check still relies on m_i64LeaderPersonID, and the room index stays. The floor and bounty fields, slot type, character kind, difficulty, stored mine list, target name, level and money, and the start grid appear to be write-only. The target dialog now holds its own labels, and BabelTowerManager and Nr3DCharBase are being trimmed the same way. Leaving these fields in place suggests that some game logic depends on them when it probably does not.

I am deleting the fields and the assignments that feed them. I am keeping every public method signature, including the now-unused parameters of SetInfo, SetBabelTowerInfo, SetMythRaidInfo, SetSlotType, SetMineMilitarySolList, SetTargetCharInfo and ResetSelectStartPosGrid. These methods are called from packet handlers and other places I don't want to touch in this step. Keeping the entry points as no-ops for the dropped data keeps the change contained to this file. The other option is to remove the methods and chase every caller. That would spread the change much wider for no behavioural gain, and the callers may still need the call for ordering reasons that would need a separate look. I'm also updating the TargetInfo summary so it no longer claims the name, level and money are kept.

Edge cases: SetSlotType loses its bounds check along with the write. Since nothing is indexed any more, an out-of-range nPos can no longer matter, so an empty body is fine. i16GuardianAngel stays as it is in PartyPersonInfo; SetInfo never assigned it, and I'm not changing that here. Init and the party count logic also remain as they are.

The removed fields are public members. If some other file still reads one of them, the build will fail at that spot, which is the check I want. I still need to build the whole project and look at each error rather than assume there are none. The dialogs that now read BABELTOWER_INFO directly must only use the members that survive. The BabelLobbyUserListDlg rewrite does exactly that.

A test should pin down the following. After SetInfo, the name, level and ready flag match the arguments. After SetBabelTowerInfo and SetMythRaidInfo, the room index, leader ID and min and max level match the arguments. IsBabelLeader still answers correctly for the stored leader. Calling SetSlotType with a negative index, with MAX_PARTY, and with a valid index completes without throwing and leaves the members' name, level and ready state unchanged. SetMineMilitarySolList, SetTargetCharInfo and ResetSelectStartPosGrid are callable with null or arbitrary values.